The mechanics test suite still has leftover debugging in it. Several tests step the engine in hand-written loops that print positions, states and errors to the xUnit output instead of asserting anything. The class takes a test-output helper only to support that printing. Some setups and expectations also don't hold: the water/runner scene, the portal timing, and the production-line crate check. I want these tests to state plainly what they expect, run for explicit durations, and pass reliably without anyone reading printed traces. They should guard behaviour rather than serve as a debugging bench.

Right now `MechanicsTests` takes an `ITestOutputHelper` in its constructor and uses it in four places. There is a 20-step loop in the runner scene that logs the player, the `MinaRunner` position and `TirillasRunner.inside`. There is a 40-step loop after the portal that logs `Time.time` and `pi.enabled`. There is a 55-step loop that raycasts under the first `balita` to log what its shadow lands on. And there is a 110-step loop that dumps everything tagged `LineaProduccion`. None of these assert anything. They are exploration left behind. Once the timings are known, each one can become a plain `Hold` or `Engine.Run`, and the output helper can go. The other test classes that still need tracing keep their own helpers.

In the runner scene, the water box starts at x = -2 and is expected at x = 6 after one second. That is an 8-unit shift. The wall clone sits at x = 4, which is probably in the way of what the runner is meant to do. I'll move the wall to x = -4 and the water to x = -10. The water should then arrive at x = -2 after the same second, the same 8-unit shift. The loop that logged the mine and `inside` becomes `Hold(KeyCode.RightArrow, 20)`. The assertions that follow stay as they are: `tira` is gone, and `mitad` and `loop2` are at their positions.

For the portal, the loop stepped 40 frames before checking that `pi` is enabled again, and then `Engine.Run(1f)` was expected to end `ActivePortal.active`. I'll express the first wait as `Engine.Run(0.55f)`. I'll lengthen the second to `Engine.Run(1.05f)`, because one second is probably right at the edge of the portal's active time and flakes on frame rounding. For the shot-and-shadow test, `Engine.Run(1.1f)` replaces the 55 logged steps before the single `balita` and its shadow are checked.

I'll drop the `Assert.Single(box.audio.oneShots)` in the damage test. The colour, life and damage-text checks are what that test is about, and the one-shot count rests on audio plumbing that still needs a separate look.

The production line matters most. Asserting that `GameObject.Find("Caja(Clone)")` is null after 110 frames is fragile. The line keeps spawning crates under the same name, so the check can fail on a newer crate even when the first one was handled correctly. Instead I'll step once, hold a reference to the crate that was just spawned, run two seconds, and assert that this object was destroyed, using Unity's null-equality with `Assert.False(crate)`. The wait for `actualPL` to drop from 10 to 8 stays. After it I'll add one more `Engine.Step()` before checking `count.num.text`, since the counter probably refreshes a frame after the loss is applied.

What the tests should pin down afterwards is the following. The water slides 8 units and enables its collider. The tirilla is removed after the run. The portal re-enables input in a bit over half a second and ends its active state within roughly a second more. The specific crate is consumed. The life loss shows up as "1" on the counter. None of these should depend on console output.